This customization file under the EllevexInternal namespace still imports the connection namespace from Lorrerex.PayrollScript. It also cannot reach the FlexCel report adapters. The connection types now belong with the payroll core, so the file needs to build against that location. It also needs the FlexCel report adapters available for its reporting.

Today the file pulls its connection types from Lorrerex.PayrollScript.Connection and already imports FlexCel.Report and FlexCel.XlsAdapter. It has no access to the adapter layer under Lorrerex.eSolution.ePayroll.Adapters.FlexcelReports. The connection namespace is probably moving into Lorrerex.PayrollCore as part of a wider restructuring in other files. If so, the old import stops resolving or leaves this file on a stale dependency. I change the import to Lorrerex.PayrollCore.Connection rather than fully qualifying each use. That keeps the rest of the file untouched, assuming the type names stay the same in the new namespace. I still need to check that.

I also import the FlexcelReports adapter namespace, so report code here can use the shared adapters. I need to check that no type name clashes with FlexCel.Report or Lorrerex.eSolution.ePayroll.Adapter, since that would make references ambiguous. I also need to check that the project references the assemblies behind both namespaces. The main test is a clean build, followed by running a report from this customization to confirm it still connects and renders.